The version adapters that drive the GSA application over COM keep their shared automation object in a private static field with a cryptic, inconsistent name: `caf` in the 9, 10 and 10.1 adapters and `caj` in the 8.7 adapter. Anyone reading or comparing these near-identical classes has to work out what the abbreviation means and why one adapter differs. I want the field to carry one clear, descriptive name in every adapter, so the classes read alike and are easier to compare and maintain. Behaviour must not change.

Each adapter, such as GSAComAuto10, keeps one static ComAuto proxy that all its instances share, so they all drive the same running application. The constructor probes a non-null proxy with VersionString. If that call throws, it clears the field. When the field is null it prints the BackgroundAppWarning, creates a new ComAutoClass, and calls NewFile only when forceNewFile is set. Every override after that, from NewFile and GwaCommand through the Output_* calls to UpdateViews, forwards straight to that field. The logic is sound. What hurts is the name. "caf" says nothing about what the field holds, and the 8.7 adapter uses "caj" for exactly the same role, which makes a reader wonder whether the two differ when they do not.

The cause is only naming drift across copies of one pattern, so the fix is a rename, applied the same way in every adapter. I'm calling the field comAuto. It names the thing the field holds, a ComAuto, and it matches the public ComAuto property that already exposes it. I did weigh a prefixed form such as _comAuto, which would avoid two members whose names differ only in case. I still need to check which convention the surrounding code uses for private fields, and I'll keep whichever is already there. C# is case-sensitive, so the field comAuto and the property ComAuto can sit side by side. The type ComAuto was already used as the field's type alongside a property of the same name, so nothing new arises there.

The rename has to cover every use in each class: the declaration, the null checks and the probe in the constructor, the reset in the catch block, the assignment of the new ComAutoClass, the NewFile call under forceNewFile, the property getter, and every forwarding method. That includes the SetLocale bodies. In 10 they pass the locale through unchanged, and in 8.7 and 9 they map LC_EN_US through and anything else to LC_EN_GB. It also includes Output_Extract_CutAssembly, which passes a zero-length Array by ref. Only the receiver's name changes in these bodies. The same goes for the 10.1 adapter and any further version adapters following this pattern, which I'll find by searching for the old field names.

One edge case to keep straight: the static field belongs to each class separately. Giving every adapter the same field name does not merge them into one shared proxy, so each version still keeps its own application instance. The fields are private, so nothing outside a class can refer to them by name at compile time. I'll still search for the old names in strings, in case any code reaches them by reflection. That is probably not the case, but a missed string would fail only at runtime.

The compiler catches any use I miss inside a class, because the old name will no longer resolve. A clean build across all adapters is the first check.

For tests, the aim is to pin down that behaviour is unchanged. A second adapter instance reuses the live proxy without printing the warning again or opening a new file. A proxy whose VersionString throws is replaced by a fresh instance. forceNewFile takes effect only when a new instance is created. The ComAuto property returns the same object that the forwarding methods use. Those checks would guard the shared-instance contract whatever the field is called.